The names in the setup form's Sampling tab no longer match what the controls do. The checkbox labelled "Samples Only", which drives the model's samples-only mode, is still called checkBoxRequireSamples, and its handler is called checkBoxValidateSamplesOnly_CheckStateChanged. Readers expect the box to mean "require a sample" or "validate" something, and neither is what it does. I want the box and its handler named after what they actually do. Saved settings must keep loading exactly as before. The same naming cleanup is going through other forms at the same time.

Today the Sampling tab holds a checkbox with the text "Samples Only". It is wired to a CheckStateChanged handler named checkBoxValidateSamplesOnly_CheckStateChanged, and that handler only calls updateSetupChoicesStates. That method pushes its Checked value into model.setSamplesOnly. The constructor does the same when it first applies the grid and model settings. The field itself is checkBoxRequireSamples. So one concept, "samples only", goes by three names: the label says samples only, the field says require samples, and the handler says validate samples only. Anyone tracing model.setSamplesOnly back to the UI has to decode that mismatch.

The fix is a pure rename. The field becomes checkBoxSamplesOnly and the handler becomes checkBoxSamplesOnly_CheckStateChanged, so both match the label and the model method. I considered changing the label or the model method to fit the old field name. That would alter user-visible text and an API that other code probably calls, and "Samples Only" is the more accurate description of what the box does anyway. Renaming the private field and private handler stays inside this form.

The references I have to touch are these: the field declaration, the constructor line that calls setSamplesOnly, the Translator.XL2 call that translates the box's text, the instantiation in InitializeComponent, the Controls.Add on tabPageSampling, the designer property block and its comment header, the event subscription, the handler definition, updateSetupChoicesStates, the persistence string builder, and the settings loader that reads fields[8]. The designer block keeps the same font, colour, location, size and text, so the layout does not move. While I'm in persistSetupValues I'll also rename the local StreamWriter from sr to writer. "sr" reads like a StreamReader, and this is the method that writes the settings file.

The main edge case is saved settings. The persisted format is a '~'-joined string, and this checkbox's Checked.ToString() sits in the position right after the literal "false". The loader reads it back from fields[8] by comparing to "True". Neither the position nor the string form changes, so existing settings files keep loading the same checkbox state. The comparison against persistedSetupValues is also unaffected, so the settings file won't be rewritten just because of the rename.

Nothing outside this form should refer to the private field or handler. Still, I want a solution-wide search for checkBoxRequireSamples and checkBoxValidateSamplesOnly before I finish, in case a designer resource or another partial piece of the form mentions them. The sibling changes in the same pass are of the same kind. They rename the Bluetooth form's networkLabel and deviceLabel to deviceLabel and serviceLabel, rename its Closing handler, and fix the typo'd button13OffFee and buttonNursceCowOrMissed.

There is little behaviour to test, but a check should confirm three things. First, toggling the box still calls updateSetupChoicesStates, so model.setSamplesOnly gets the new value and the settings are persisted when not loading. Second, a settings file written before the rename restores the box's checked state from fields[8]. Third, the form still compiles with the event wiring intact, since a missed rename of the handler would break the build rather than fail quietly.